The main form of the PDF merge tool has a few readability problems. At startup it creates an instance of `clsPublicVariables` that is never used, because the version and date values are set through static members. Two filename-parsing statements are wrapped in redundant parentheses. The page-number stamp calls `ShowTextAligned` with a bare `2` as its alignment, so a reader cannot tell that the text is meant to be right-aligned. I want this cleaned up with no change in behaviour: the same merge order, the same stamped text, and the same position on the page.

The startup code news up `clsPublicVariables` into a local variable, and then every assignment (`gstrAppWersion`, `gstrDateCompilation`, `gstrAppDateEndToUse`) goes through the class name. The local is therefore dead. I'm dropping it, but first I'll check that the constructor of `clsPublicVariables` has no side effects that something later relies on. If it initialises statics, the construction has to stay or move into a static constructor. In the sorting loop, `strFNo1` and `strFNo2` are taken by slicing the filename after stripping `strSource` and the first underscore, then reading up to the next underscore. The outer parentheses around those `Substring` calls add nothing, so removing them is purely cosmetic. The `Convert.ToInt64` comparison that follows keeps the same inputs.

In both stamping blocks the first argument to `cb.ShowTextAligned` is the literal `2`. In iTextSharp, `Element.ALIGN_RIGHT` is the named constant for right alignment, and I expect it equals 2. I'll confirm that against the referenced iTextSharp assembly rather than assume it. If it didn't match, the stamp would move relative to the x coordinate `50 + mintPdfInfo`. I'm using the fully qualified `iTextSharp.text.Element.ALIGN_RIGHT` because I haven't checked whether a `using iTextSharp.text` is present, and `Element` could clash with another type. Adding a using directive would also work, but qualifying at the call site keeps the change local. Both blocks get the same edit so they stay identical.

Nothing else in the project should need to change. For testing, merging a fixed set of numbered input files should produce the same page order and the same page-count text at the same coordinates as the current build. A quick check that `Element.ALIGN_RIGHT == 2` would lock in the equivalence.